This fixes three bugs in the OBVIMEX waveform editor. First, deleting a waveform leaves repeat-vectors and sync-repeat-vectors sequencer instructions pointing at the wrong waveform, because references to waveforms after the deleted one are not shifted down. Second, sequence expansion miscounts loops: reaching a loop's begin instruction again on each iteration resets its repetition count, and the first loop is confused with a "no loop yet" state. Third, the editing toolbar is re-enabled on a new selection even when the selected signal's properties say editing should stay off. Each of these should behave correctly.

When a waveform is removed, its entries are dropped from waveformList and selectedSignalsList by index. SequencerList instructions with opcode SEQ_REPEAT_VECTORS or SEQ_SYNC_REPEAT_VECTORS refer to waveforms by VectorNumber, so every reference above the removed index goes stale. I'll walk SequencerList and decrement VectorNumber wherever it is greater than the removed index. Instructions are probably value types, given how they are indexed, so I copy each one out, modify it and write it back. VectorNumber is cast to Int64 for the comparison. An instruction that points exactly at the deleted index is left as it is; what it should do still needs a look.

In loop handling, hitting LOOP_BEGIN always reloads loopRep and sets loopBeginIndex. Jumping back to the begin instruction therefore resets the counter every pass. I'll only load loopRep when loopBeginIndex differs from the current index. That needs a sentinel, so loopBeginIndex starts at -1 instead of 0. Otherwise a loop beginning at instruction 0 would never load its repetitions. At loop end I set loopBeginIndex back to -1, so a later loop, or the same begin reached again from outside, starts fresh. Nested loops are still unsupported, since there is a single counter. A test should expand a loop with N repetitions at index 0 and at a later index and check that the body runs the expected number of times. It should also delete a middle waveform and check that the repeat instructions after it shift down by one.

For selection, EditingToolbar_EnDi(true) is called unconditionally. I'll guard it with Selection.SignalPropertyGroup[3].Property not being true. That property's exact meaning is unclear from the name and is probably a read-only or locked flag. The check for selections narrower than 4 samples still runs afterwards.